The job-menu code in FrmPrintes should build and run again. The menu captions are meant to come from each form type's name with the leading "Frm" dropped and a space between words. Right now the regex call in that loop does not resolve, which breaks the build and keeps the job menus from appearing.

For each form type in `Jobs`, the loop takes the name after the first three characters and calls `Regex.Replace` with the lookbehind/lookahead pattern `(?<=[a-z])(?=[A-Z])`. This splits "EditAdjustment" into "Edit Adjustment". The call is written as `Text.RegularExpressions.Regex`. FrmPrintes is probably a form, so inside the class `Text` binds to the form's own `Text` property, a String, before it binds to the `System.Text` namespace. The compiler then looks for `RegularExpressions` as a member of String and fails.

I could add an `Imports System.Text.RegularExpressions` at the top of the file. Fully qualifying the single call with `System.` is narrower and leaves the file's imports alone. Nothing else in this loop depends on the name. The adjustment-form branch and its increase/decrease items stay the same. `Substring(3)` still assumes every job type name starts with "Frm". A test that calls `FrmPrintes.StartSession` and then builds the menus should pin that a caption like "Edit Adjustment (increase)" appears.